When the program runs unattended in "todo" mode, the category import into the PrestaShop store does not reliably leave the store's products as the ERP describes them. In particular, text substitutions that users maintain in the store's text table (for example, showing "porcelana" wherever the shop would say "cerámica") should reach the product names the shop publishes, just as they do when the import is run from the main window. The automatic run should give the same store content as the interactive one, because it is what keeps the shop up to date without anyone watching.

The path I care about is the one the automatic "todo" run takes: it calls Inicializar_todo and then ImportarCategoriasPrestashop, with no form open. The text substitutions live in EWPrestaShopTextos, keyed by NumTienda, with an original text and a nuevotexto. Form1 manages that table. My suspicion is that the substitutions, and possibly other settings the upload depends on, are only loaded when the form is involved, so the unattended run either skips the article upload or sends names unchanged. I still need to check where the product-name text is built in the import and where the texts table is read before I touch anything.

I want a test that reproduces the automatic run exactly, not a shortcut through a helper. That means calling Inicializar_todo and ImportarCategoriasPrestashop in that order. It also means setting every ajuste the upload reads through Guardar: the store and PVPR tariffs, uploading tariffs with no exclusions, uploading items without stock or at zero price, not requiring an image, publishing, ImportarTodoMinimo and EscandallosCero. The test seeds one substitution for Tienda_activa and removes it in a Finally block, so other tests that share the common database are not affected. It then asserts that TAZ001's name in product_lang reads "Taza porcelana". That assertion pins two things at once: the article reached the store, and the substitution was applied.

Running the full upload against the per-test store that TiendaPropia builds raises a setup problem. The upload probably writes to or reads from the store's img, cache, download and facturas folders, for product images, cached files and downloadable content. The test folder currently only gets a config folder with a rewritten settings.inc.php. So I will copy those four folders recursively from HostsDir's www into the test folder, and skip any that do not exist in the source. File.Copy without overwrite is fine here because the destination is new for each test. Recursion handles nested image folders. A plain Directory.CreateDirectory would leave PrestaShop's expected subfolders and index files missing.

Edge cases to keep in mind: the substitution must match "cerámica" with its accent, so the comparison and encoding between SQL Server and MySQL matter. The product_lang query uses limit 1, so with several languages it only checks one row. Ideally every language gets the replaced text. The test name carries a Todo_ prefix, which fits the automatic mode it exercises. The other tests that call TiendaPropia will now also copy these folders, and they should still pass.